When sending a mail fails with an SMTP error, SendMail in the user controller logs the exception and then just returns, so callers never find out about the failure. The mail message and SMTP client objects are also never disposed. Failures should reach the caller, and these resources should be released after each send.

SendMail creates a MailMessage and an SmtpClient as plain locals and never disposes either one. Both hold resources such as attachments, streams and connections, so each call probably leaks until finalization. The catch on SmtpException logs through SerilogLogging.LogException and then falls through to return mailSent. The caller gets the value, probably false, and cannot tell why the send failed. Declaring both objects with using declarations ties their lifetime to the scope of the enclosing try block. That avoids nesting the whole body in using blocks. Disposal then runs on both the normal path and the throwing path.

To surface the failure I rethrow inside the catch after logging. I write it as "throw ex", the same style as a matching change in another controller where a catch now throws instead of returning ex.Message. Only SmtpException is caught, so other exceptions already propagate. Callers of SendMail need a look, because they may rely on getting false back. A test should check that an SMTP failure now reaches the caller as an exception and is still logged.